The web action handlers misspell their descriptor parameter as `actionDesciptor` and use terse or uppercase local names such as `wQ`, `X` and `Y`. This makes them harder to read and search. Rename these consistently across the handlers, with no change in behaviour.

In this handler, `HandleAction` takes a parameter named `actionDesciptor`. It builds a query into a local called `wQ` and splits `actionDesciptor["value"]` on commas. It then passes both to `device.Web.SetSelectedValue`. The same misspelling and the same `wQ` name repeat in the sibling handlers for scroll, set value, set checked, verify checked, click and tap. The tap handler also uses uppercase `X` and `Y` locals. I want `actionDescriptor` and `webQuery` everywhere, and lowercase `x` and `y` in the tap handler, so the handlers read alike and follow usual C# casing.

This is a pure rename, so the splitting behaviour stays exactly as it is. There is no trimming, and an option whose text contains a comma still cannot be selected. The existing comment stays accurate.

I should still check whether the base class declares the parameter under the old spelling. Renaming an override's parameter in C# compiles fine. However, named-argument callers bind to the name on the type they call through. That probably means the base declaration should change too.

No new test is needed. The existing handler tests passing unchanged is the check.